The framing helpers that set slopes, start/end data, rotation flags, face offsets and similar beam parameters can only be called through the utility class name, with the beam passed as the first argument. Calls that chain several of these on one beam are long and hard to read, and the helpers do not show up in IntelliSense on an Element, FamilyInstance or XYZ. I want these helpers callable directly on the object, such as beam.SetTopSlope(...) or vec.GetSlope(...). Every existing static-style call must keep compiling and behave exactly as it does now.

Right now this utils class in BelveTra.Revit.FramingExtensions4D.Classes.Utils exposes a set of public static methods whose first parameter is the thing being acted on. That covers SetCenterAndOtherCommonParameters, both SetTopSlope and both SetBottomSlope overloads, SetStartData and SetEndData, and the B-plane start and end slope setters. It also covers GetFaceOffset, IsConnectingToHSide, IsPlateForFormulas, the four GetSlope overloads, NullifyInsertLeftRightParameters, SetIsRotatedWhenByDefaultElementIsRotated90 and SetIsRotated180. Every caller has to spell out the class name and pass the beam in. Nothing is wrong with what these methods do. The problem is ergonomics: framing code that configures one beam in many steps reads as a wall of ClassName.Method(beam, ...) calls, and nobody finds these helpers by typing "beam.".

The least invasive fix is to mark the first parameter with this on each of these methods. An extension method is still an ordinary static method, so every existing call of the form Utils.SetTopSlope(beam, ...) keeps binding exactly as before, and no caller is forced to change. I prefer that to a separate extension class of thin wrappers that forward to the statics. Wrappers would double the surface, could drift from the real signatures and defaults, and would add a second name to maintain for every helper. The same approach is being applied to GetB and FlipFacing/FlipFacingIfNeeded in BelveTra.ElementUtils and to the NewFamilyInstance overloads on Document, so the codebase stays consistent.

There are a few compile-level conditions to check. Extension methods require the containing class to be static, non-generic and top-level, so I need to confirm the class declaration meets that before anything builds. Overload resolution also needs a look. GetSlope now extends both Element and XYZ. The Element overload takes a FrameVectorBase, while the XYZ overloads take either a FrameVectorBase or two XYZ directions, optionally with an out angleOnZPlane. The receiver types differ and the parameter lists stay distinguishable, so I expect no ambiguity. The bigger risk is name collisions with extension methods of the same name in other namespaces that a file already imports. Instance-syntax calls would then become ambiguous, though static-syntax calls would not. Files that want the new syntax also need the right using directive. Some neighbouring files probably adjust their usings for this reason, and that still needs a look per file.

Behaviour on null receivers does not change. Calling an extension method on a null reference still just enters the method. GetSlope(Element) already returns early on null, and IsConnectingToHSide already guards both arguments, so x.Method() on null behaves like Method(null). Applicable instance members always win over extensions of the same name. Revit's own members on Element, FamilyInstance and XYZ don't clash with these names as far as I know, and C# is case-sensitive, but any new instance-style call site should be checked in case a Revit member silently takes precedence.

Inside the class, the methods keep calling each other in static form, for example SetTopSlope calling the angle overload and SetStartData calling the extension and flange setters. Those calls need no edit. I won't convert internal calls to instance syntax here. Keeping this step purely declarative keeps it low-risk and easy to review.

For tests, the key property is equivalence. A beam configured through the extension syntax should end up with the same parameter values as one configured through the static syntax, and that should hold for the slope setters, including the fallback to end-2/start-2 slope with the minus-pi/2 sign handling. GetFaceOffset should return the same value either way, including the zero-parameter fallback to half of B. The GetSlope overloads should return identical angles and the same angleOnZPlane. A build of the whole solution is the main guard against ambiguity errors caused by colliding extension names.